Closing a database after attaching and detaching others should detach only what is still attached. Opening a different file on the same instance should also forget the earlier attachments. Otherwise Close can fail, or try to detach databases that are no longer there.

Close walks attachedAliases and calls Detach for each alias, so it relies on that list matching what the connection actually has attached. As far as I can tell, Attach and Detach never update the list, so it probably does not reflect reality. I will make Attach add the alias right after the ATTACH statement succeeds, inside the try, so a failed attach records nothing. Detach will remove databaseName after DETACH runs. Once Detach changes the list, Close's foreach over that same list would break, so Close needs to loop over a copy. That keeps a single detach path instead of duplicating the SQL in Close.

Open reuses the connection and calls Connection.Close first. That drops every attachment, so attachedAliases has to be cleared there. Otherwise a later Close would try to detach aliases from the old connection. The test should cover two cases. First, attach a and b, detach a, then Close, and it should end closed without error. Second, reopen, attach a, open b.db, then Close, and it should also end closed cleanly.